When a parametric concept is derived, two values end up in the wrong places. A substitution of TITULO, CAPITULO, SUBCAPITULO or PARTIDA writes its text to the concept's label rather than its summary. The waste percentage of an additional concept's breakdown is stored as a raw percentage rather than in the form the breakdown model now uses. Derived concepts should carry the correct summary and waste values.

In the substitution handling, when `sentenciaParamétrica.Valor` matches `SUSTITUCIÓN\` followed by TITULO, CAPITULO, SUBCAPITULO or PARTIDA, the code sets `ConceptoDerivado.Rótulo`. That substitution text is meant to be the concept's summary, so it belongs in `Resumen`. The neighbouring branch for SIGLA and CÓDIGO_DE_ORDEN_TÉCNICO handles a different field, and I don't need to touch it.

In the block that builds a `Descomposición` for an additional concept, the object initializer sets `PorcentajeDePerdida` to the raw percentage. The breakdown model probably now expresses waste as a multiplier. I'll set `FactorDeResiduo` to 1 + porcentajeDePerdida / 100, so 10 becomes 1.10 and 0 becomes 1, which leaves the quantity unchanged. The division must happen in decimal after the cast so integer truncation can't creep in. A negative percentage would give a factor below 1. I'll leave that behaviour alone, but I'll mention it.

Other uses of `PorcentajeDePerdida`, and how `Rótulo` is filled for derived concepts, probably need a look across the project.

Tests should check three things. A TITULO-type substitution sets `Resumen` and leaves `Rótulo` untouched. A 10% loss gives `FactorDeResiduo` of 1.10. A 0% loss gives exactly 1.